The generation tests only check a bare-bones site: a heading, a menu link, the footer text and the stylesheet colour. Much of what users set in the layout area dialogs and module settings has no test at all. That covers header alignment and height, menu and side widths and colours, footer font and size, the font for the whole site, which areas the layout pattern hides, and what each side-menu module shows. I want tests that pin down how each of these settings appears in the published pages and include files, so a change to the output that breaks what users saved gets caught.

The existing generation test checks that the top page holds the site heading, a menu link and the copyright line, and that the stylesheet carries the colour. It expects the top page's menu to contain the link to page3. I want it to check the link back to the top page, labelled トップページ, instead. Apart from that, the generated markup goes untested. The generator could drop an area the layout pattern should show, or ignore a width unit, and no test would fail. So I am adding tests, one per concern, that all run the same "P" generation and read the files under the local folder.

The first concern is stored HTML. Parts content and free-module content may be full documents with their own html, head and body. The page has to carry only what sits inside body. I test this by counting html, head and body openings: the page should have exactly three, its own. I also expect the exact wrapper divs around the inner paragraph. The free module's body tag carries an attribute, which checks that the tag is matched loosely. The second concern is font codes. The site font code 'H' should become font-family: Helvetica in style.css. The footer and module tests cover more codes: TR gives Times New Roman, A gives Arial, C gives Courier. They also cover size kinds, where +1 gives large, -1 gives small and a number such as 12 gives 12pt.

For layout patterns I read the sequence of div ids, which checks both presence and order. Pattern 13 should leave out the main image even when one is set, leave out side1, and put the menu straight after the header. Pattern 4 should drop side2 and place the menu below the main image. Between the two runs I set EXEC_FLG back to 1 in DT_UNITING_JOB_SCHEDULE. My guess is that the second generation only rebuilds jobs that are flagged, and since a later assertion in the existing test reads that table, I'll confirm it.

The dialog test writes every area table at once. It then checks whole fragments: the header's centre alignment, 90px height and blank-target link; the menu's background and its page order from PAGE_LINK_AHEAD1/2; side1's float, width unit X as px and module spacing; side2 in free mode showing only its body content; the main area's alignment; the parts width unit P as a percent; and the footer styles ending in clear: both. I use exact substrings so that the order of style properties is fixed as well. That is strict on purpose, because these strings are what a browser gets.

The module test checks side1.inc and side2.inc directly. side2.inc has to match byte for byte, newline endings included. Side1 has to leave out the module placed at 'S', so anything not at L should not appear there. It has to list only the public item, since the row with OPENING_TO_PUBLIC = 0 should be missing. It has to show the renamed category, the profile image, text and link, and the slideshow's title and first two images. The NULL slideshow slots should not turn into empty img tags.

I also need to confirm that the test file already has using directives for System.Linq and System.Text.RegularExpressions, because the new assertions use Regex, Cast and Select. Where the generator's current output differs from these strings, the tests will show exactly which settings are not applied yet.